The owner-only endpoints for the rules audit log, and the similar licensing endpoints, compare a user's role against `UserRole.Owner`. The role enum member is being renamed to `OWNER` to match the wire value these endpoints already report, so the checks must follow or the build breaks.

Today both handlers in `RulesAuditEndpoints` load the stored user with `FindByIdAsync` and return a 403 JSON body with `expected = "OWNER"` when the user is null or the role is not `UserRole.Owner`. The enum member is probably being renamed to `OWNER` elsewhere, so every reference must switch to the new name. I'm doing a straight rename rather than adding an alias member, because two names for one role would invite drift. Behavior stays the same. A missing user still gets 403, any non-owner role still gets 403, and the response body and status code do not change.

The licensing endpoints carry the same check twice, with `required_role = "OWNER"`, and they need the same edit. Any other uses of the old name across the project still need a search, and so does any serialization of the enum, where a changed member name could alter stored or emitted strings. Tests should pin down that an owner passes, and that both a non-owner and a missing user get 403 with the unchanged body.